The session-reconnect code in the IMAP connection class is hard to read. It carries a long block of unused using directives and spells out the fully qualified MailKit.Net.Imap.ImapClient type. The parameter that decides whether OAuth sign-in may be interactive is named after "continuous recovery", but what it really means is "this is the first sign-in of a session". The code should say what it means, so a later edit doesn't let reconnects prompt the user.

Right now ReconnectSessionAsync returns and declares MailKit.Net.Imap.ImapClient by its full name, even though the file already imports MailKit.Net.Imap. Of the using directives, only MailKit.Net.Imap and EmailJanitor.Abstractions look needed by this partial. The others (System.Net.Mail, the cryptography and authentication namespaces, System.Text.Json, MailKit.Security, MimeKit, MimeKit.Tnef and so on) are probably leftovers. I'll drop them, but I still need to build to confirm that nothing in this partial uses them. The bigger problem is AuthenticateClientAsync's flag startContinuousRecovery. Inside, it only gates interactive OAuth: interactive is startContinuousRecovery && request.AllowInteractiveOAuth. Its own doc comment already describes it as "the first sign-in of a session". A reader of the reconnect path sees startContinuousRecovery: false and could wrongly conclude it has something to do with recovery scheduling.

I'll rename the parameter to isInitialSignIn and not split or invert it. A rename keeps behaviour identical and keeps the call sites readable as named arguments. The initial connect passes true, and the reconnect passes false. The doc comment and the condition inside the method change with it. Nothing behavioural should change, so a test only needs to pin down that reconnects never trigger interactive OAuth, even when AllowInteractiveOAuth is set, while the first sign-in still can.